A chamfer or fillet added by picking a face, which applies to all of that face's edges, cannot be updated cleanly. Changing its distance or radius sends it back through picking as if the face were newly chosen. A saved face-picked chamfer or fillet should keep its resolved edges when one of its values is edited.

In the chamfer and fillet case, the code checks that the distance or radius is positive. It then treats a step as already resolved only when both edge ends, `a` and `b`, are present. A step made by picking a face does not store a single edge. It stores its resolved edges under `edges`. So on update, that check fails and the code falls through to the pick path. There it needs `point` and `normal`, throws the "Pick the edge…" error if either is missing, and otherwise re-picks against the current body. Re-picking a shape the chamfer has already changed is probably wrong as well.

The fix is to widen the existing early break so it also applies when `f["edges"]` is a JsonArray. I'll keep the positivity check ahead of it so edits are still validated. The test should add a face chamfer on a box top and update its distance. It should then assert the new distance and that the step still holds 4 edges.